On phones set to a language that writes decimals with a comma, such as German, the sync frequency setting is probably read wrongly. "15.0" is meant as 15 seconds, but it may come out as a different number, or fail to parse at all, so the sync interval is wrong.

Separately, if recording a failed send itself fails, that error escapes the sync loop. The loop is meant to run forever, so one bad pass must not stop background syncing. The interval should read the same in every culture, and the loop should keep going whatever happens while handling one log.

The background sync task reads the sync frequency from the settings table. It takes the row with the highest Scope and falls back to "15.0". It then calls double.Parse on that string and multiplies by 1000 to get milliseconds. Parse uses the current culture. Under a culture like de-DE, the dot is a group separator, not a decimal point, so "15.0" probably comes back as 150 rather than 15. The default value, and any stored value written with a dot, only make sense when read with the invariant culture. I'll pass CultureInfo.InvariantCulture to the parse. The Radius setting is being moved the same way on both sides, the read and the ToString in its setter, so the two settings stay consistent. How the sync frequency value gets written in the first place still needs a look. A value stored with a comma would not read back as intended under the invariant culture.

The second problem is in the per-log send block. It calls hub.SendSyncLog and records a 200 or a 500 through wo.Update. It catches WebException, storing the response status or Ambiguous when there is no response, and catches any other Exception, storing 1000. Each failure branch also calls wo.Update. The finally block logs the action, content type and data. If wo.Update throws inside one of those catch handlers, nothing catches it. That contradicts the comment saying the loop never exits and that every failure is caught, because one database hiccup while recording a failure would end the task.

I'll wrap the whole existing try/catch/finally in an outer try with a catch that logs x.Message. The inner handlers stay exactly as they are, so the stored status codes and RetryCount increments do not change. Only a failure that escapes them is swallowed and logged.

I could instead put a try around each wo.Update call in the handlers, but that is two separate wrappers. It would also miss an exception thrown from the finally's logging. I considered rethrowing or breaking out of the loop instead, and rejected it, because the point is that the queue keeps draining.

On edge cases: in each catch handler, success is set to false before wo.Update runs, so a throwing update still leaves success false for whatever follows in the loop. When the outer catch fires, the log row may not have its status or RetryCount updated. Whether that row is picked up again on a later pass depends on the selection logic earlier in the loop, which I am not changing here. The finally still runs before control reaches the outer catch, so the diagnostic line is still written. If that logging itself throws, the outer catch now absorbs it too.

For tests, I want one that runs under a de-DE default thread culture with the default or a stored "15.0" frequency and checks that the interval is 15 seconds. That mirrors the radius test that checks the GPS screen still shows 15 in a decimal-comma culture. A second test should make wo.Update throw while a send is failing and check that the loop moves on to the next log instead of ending the task.